The damage code in the player weapon hitbox names its per-hit damage value misleadingly. In two places the value is called `dt`, and in a third it is called `deltaTime`. Both names read like Unity's frame time, but the value is elapsed time multiplied by `damage` and then scaled by the colour-weakness modifier. This makes the damage logic hard to follow and easy to misuse when someone edits it. The three branches should use one consistent name that says what the value is. Gameplay behaviour must stay exactly as it is now.

In each of the three branches that apply laser damage, the current code does the same steps. It takes `Time.time` minus the recorded hit time and multiplies that by `damage`. It calls `StopRegen` on the enemy's `EnemyHealth`. If the enemy's colour weakness matches `laserColor`, or the laser is Rainbow, it multiplies the value by `colorWeaknessModifier` and sets `enableMulti`. Finally it passes the value to `DealDamage`. The first two branches store the value in `dt` and the third uses `deltaTime`. Neither name fits. The value is no longer a time once `damage` is applied, and `deltaTime` also suggests `Time.deltaTime`, which the code never reads. Someone skimming the code could think damage is applied per frame, or could multiply by the frame time a second time.

I'm renaming the local to `tickDamage` in all three branches. It is the amount of damage dealt on this tick, and using the same name in each branch makes it clear the three blocks do the same thing. I also considered splitting it into two locals, elapsed time and damage. That would be a little clearer, but it would change the code's shape more than needed. Pulling the three near-identical blocks into one helper is a tempting next step too. That is a real refactor, though, and this work is only about naming, so I'm leaving it for later.

There are no tricky edge cases, because this is only a rename of locals. Each variable's scope is one loop body or block, so the new name cannot shadow or collide with any other variable. The expressions, the weakness check, the `enableMulti` handling and the `DealDamage` calls all stay the same. Nothing outside this method refers to these locals, so nothing else in this file has to change. Similar naming cleanups are going in elsewhere in the project, for example `index` becoming `prefab` in the powerup spawner and `counta` becoming `count` in the save system. None of those depend on this file.

Since behaviour must not change, a test should pin down the damage that is dealt. It should check that an enemy hit for a known elapsed time takes elapsed time multiplied by `damage`. It should also check that an enemy whose weakness matches the laser colour, or an enemy hit by a Rainbow laser, takes that amount multiplied by `colorWeaknessModifier`. Each of the three branches should be covered, so that a wrong variable left behind in one of them would show up.